On the approvals to-do list, setting a priority for several selected rows is unreliable in two cases. When an account adjustment approval and a deposit adjustment approval share the same number, the deposit row does not reliably get the new priority. When one selected row's approval has gone away meanwhile, the rows after it should still be updated. Every valid selected row should end with the chosen priority.

My guess is that the set-priority save currently tells selected rows apart by approval key alone. Account approvals (ADJUSTMENTAPPROVAL) and deposit approvals (DEPOSITADJUSTMENTAPPROVAL) are numbered separately, so the two tables can share a key. If that guess holds, a deposit row with key 1 may be matched to account approval 1, and DEPOSITADJUSTMENT 101 never gets the priority. The loop probably also stops at the first row whose approval is missing. I still need to confirm both points in the applet's save handler. The fix I have in mind is to identify each row by its key together with its kind, account or deposit. A row whose approval has vanished should be skipped, and the loop should carry on, instead of the whole save failing.

The to-do test makes the deposit approval share key 1 with the account approval, selects both rows and saves LOW. It asserts that both grid rows show LOW and that DEPOSITADJUSTMENT 101 is LOW. It then selects both rows again, deletes every ADJUSTMENTAPPROVAL, saves HIGH, and asserts that deposit 101 became HIGH. A separate two-user test checks the same key sharing when a reviewer sets the priority.